In the terminal printer settings dialog, the print-preview checkbox sits alone in its row with no text. Users can't tell what the option does. The row should carry a visible Croatian caption, "Pregled prije ispisa", so the setting can be understood at a glance.

The dialog builds a horizontal StackLayout whose only child is the printPreview CheckBox. The checkbox's IsChecked is two-way bound to Parameter.PrinterSetting.PrintPreview. A TapGestureRecognizer bound to TogglePrintPreviewCommand is attached to the whole layout, so a tap anywhere in the row toggles the setting. With nothing but the checkbox in the row, there's no caption and the tappable area is only the box itself. I'll add a plain Label with the text "Pregled prije ispisa" as a second child of the same StackLayout. That way it falls under the existing row-wide recognizer, and tapping the text toggles the preview too, with no second gesture or binding to wire up.

The other strings in this round are Croatian, such as the enum descriptions "Uski" and "Mali", so a literal Croatian string fits. Nothing else in the dialog needs to change. A test, or a manual check, should confirm that the label renders next to the box. It should also confirm that tapping the label flips PrintPreview exactly once, not twice, since the checkbox and the row gesture might both react.